The ranking serialization code in the Ranking class calls several getters twice per loop iteration. The first call in each pair has its result thrown away: IAP counts, GM command counts, and level clear counts. This redundant work should go, with the bytes written unchanged.

While writing the ranking data through bw1, three loops each call a getter once as a bare statement and then call it again inside bw1.Write. These are info.GetIAPCount(i), info.GetGMCommandCount((CGMCommand.Priority)i) and job.GetLevelClearCount(j, k), the last only inside the IsUnlockLevel branch. The bare calls discard their result, so they are dead work and make the loops read as if something depends on them. Another option is to cache each value in a local before writing, but the single call inside Write already does that job. So I'll drop the standalone calls.

The one risk is that a getter has side effects, such as lazy initialization or a counter, that the first call was relied on to trigger. I should check those getters. If they are pure, the output is byte-for-byte the same. A test should serialize a known info/job before and after and compare the streams.